The order-routing integration tests no longer build against the current order API. They still use the old spellings for order side (kBUY/kSELL, and in one suite BUY/SELL) and for order state (kWorking/kFinished). Some also import namespaces that no longer apply. Until this is fixed, none of the Opener, Closer, basket or arrival tests can compile or run, so the algos get no end-to-end check. The wanted outcome is that every test suite uses the API's current side and status names and builds cleanly. Test behaviour and timing should stay exactly as before.

This test sends an Opener parent order, buy by default or sell one tick above the ask. It asks getParentOrderRecord whether the parent is working, and only if that comes back empty does it ask for the finished state. It then polls for the finished state until the timeout window ends. If the window runs out, it cancels a parent that is still working. Otherwise it fetches the finished children and checks their sizes. All of this passes enum values such as OrderStatus.kWorking, OrderStatus.kFinished and Side.kBUY/kSELL. The order API now exposes these as Side.Buy, Side.Sell, OrderStatus.Working and OrderStatus.Completed, so every one of these references fails to compile.

The Closer and basket suites have the same pattern, and the arrival suite uses a third spelling, Side.BUY/Side.SELL. The cause is the same in every file, so I'm fixing them together. A single stale file would keep the whole test project from building.

One option would be to add compatibility aliases on the API side so the old names keep resolving. That would keep two vocabularies alive and hide the rename from anyone reading the tests. Another option is a using-alias per file, but it cannot rename enum members. The direct approach is to update each reference to the current member name. The test logic does not change: the same working-then-finished lookups, the same one-minute lookup waits, the same polling loop and the same cancel-on-timeout path.

Two spots need care because they are not ordinary calls. The default argument on test_Opener, where side defaults to the buy value, must become Side.Buy. Default parameter values have to be compile-time constants, so a stale name there breaks the signature itself. The inline comment in the timeout branch also names OrderStatus.kFinished. I'll update it to match so nobody searches for a member that no longer exists. The other comments still say "finished state", which is fine as prose.

The one real semantic question is whether OrderStatus.Completed covers the same records that kFinished used to. If Completed means only fully filled, a cancelled or rejected parent would never match. The poll would then run to the timeout instead of returning early, and the child lookup might return nothing. I still need to check the enum definition or the lookup helper to confirm the mapping. It looks like a rename, but I'm not assuming that. I also need to confirm the briribex.tasks import is truly unused before removing it. In the arrival suite, the same check applies to the spark_core and Boost.Collections imports and to the Log alias. Log.Testing is used elsewhere, so it must still resolve through another namespace.

For testing, the first bar is that the whole test project compiles with no remaining references to the old member names. Beyond that, I'll run the buy and sell cases for Opener, Closer, basket and arrival against the test environment. I want to see the parent reach the working or completed state, the completed poll end before the timeout, and the children's sizes add up to the requested quantity, just as before. If the completed lookup ever comes back empty for a parent that clearly filled, that points to the kFinished-to-Completed mapping being wrong, not to the algo.